Saving a blob whose name includes a subfolder, such as a policy file under a "Policies" folder, fails today. The blob store only makes sure its root folder exists, so the write never reaches disk. Deferred product updates saved through a sub-storage also need to come back as separate entries, one per update, rather than being lost or overwriting each other. Blobs should be stored wherever their names point, and every deferred update should survive a reload.

In the registry-backed storage, the write path in SetBlob calls Directory.CreateDirectory on FileSystemRoot only and then calls File.WriteAllBytes on the full path. When the blob name carries a subfolder, that folder does not exist under the root, so the write throws rather than storing the blob. The fix is to create the directory of the target path itself, using Path.GetDirectoryName(path). CreateDirectory makes every missing level and does nothing when the folder already exists, and File.WriteAllBytes still overwrites a blob of the same name. I prefer this to flattening or rejecting subfolder names, because callers already build names with Path.Combine and GetBlob expects the full returned path.

I want a test that stores a blob named Path.Combine("Policies", "policy.xml") through a read-write storage and reads it back with GetBlob using the returned path. The bytes must round-trip.

Deferred product updates are probably stored through a sub-storage factory ("Updates"), with blob names that may include a subfolder. So they likely hit the same failure, or the entries collide. A second test saves two DeferredProductUpdate records with distinct Guid ids and names, each with a local temp-file DownloadUri. It then loads DeferredProductUpdates from the root factory and asserts that both names, "First" and "Second", come back. The names are sorted before comparing, so load order does not matter. I still need to confirm how DeferredProductUpdate keys its blobs so that each id really gets its own entry.